The equipment-loading code uses local names that are hard to read and easy to misread. A parsed flag is called `b`. A local is named `FamilyManager`, the same as the property it is read from. Two variables in one method, `Cpar` and `CPar`, differ only by letter case. The second method already uses clearer names, so the file is inconsistent. I want these locals given descriptive, conventionally cased names that match the rest of the file, with no change in behaviour. Family type selection, renaming and company-id attachment must work exactly as they do now.

The first method reads the equipment description from XML. It parses the fourth child node into an integer held in `b` and sets `eqData.FamilyWithTypes` when that value equals 1. Later, inside the family edit, it copies `eqDoc.FamilyManager` into a local also called `FamilyManager`. It uses that local to walk the family's types, switch `CurrentType` or call `RenameCurrentType`, and attach the instance parameters and the company-id parameter. The instance-parameter loop variable is `Cpar`. The company-id dictionary entry is held in `CPar`. Around line 791, another method already works with a local named `familyManager` but keeps the same `CPar` name for the company-id entry.

Nothing here is functionally broken. The cost is readability and the risk of mistakes. A local that shares its name and casing with a property and type name makes `FamilyManager.CurrentType` ambiguous at a glance: the reader cannot tell whether it is the local, the property or a static member. `Cpar` and `CPar` in the same method invite typos, because both variables have methods called `AttachToFamilyManager`. `b` says nothing about what the number means. The explanatory comment beside it has to carry all of that meaning.

I am keeping this a pure rename. The `b` local becomes `typesFlag`. The local `FamilyManager` becomes `familyManager`, which matches the other method. The loop variable becomes `parameter`. The company-id entry becomes `companyIdParameter` in both methods, so the two places read the same way. The code also suggests tightening other things, such as collapsing `(typesFlag == 1) ? true : false` to a plain comparison or replacing `int.Parse` with something more forgiving. I am leaving those alone. The comments describe the current behaviour, where a non-numeric value throws and a bad company id fails the transaction. Changing that behaviour belongs in its own change, not mixed into a rename. The Russian block comments and the English notes stay exactly as they are.

There are a few scoping edge cases. C# rejects a nested local that reuses a name from an enclosing scope. I still need to check that nothing else in the enclosing method is already called `parameter`, `familyManager` or `typesFlag`. `companyIdParameter` appears in two separate methods, so those do not collide. Every use of the old `FamilyManager` local inside the transaction must be renamed. A missed one would quietly bind to something else, or fail to compile. I should search the whole method for remaining references instead of trusting my eye. After the rename, any remaining `FamilyManager` spelled that way should mean the type or the property and nothing else.

No other file should need to change, since every name involved is a local. I will leave public members such as `FamilyWithTypes`, `Companyid` and `AttachToFamilyManager` untouched, even though `Companyid` has odd casing. Renaming it would ripple outward. The dictionary access through `CloudParametersDictionary.Instance` and the assignment to `Value.AsInt` stay as they are. The note that the value persists on the shared entry still holds.

Tests should show that behaviour is identical. A family flagged with types should switch to the matching type when it is not current. It should stop when the matching type is already current, and roll back when no type matches. A family without a type list should select an existing type with the model's name, and otherwise rename the current type. Both loading paths should attach the company id as an integer. At minimum, the project must build cleanly. That build is what confirms that no stale reference to the old local names remains.